Every time the editor dialog is loaded again, it subscribes to the extender shown and hidden notifications once more. The handlers then run multiple times per event, and the dialog stays subscribed after it is disposed. Loading should leave exactly one subscription, and disposing should end it.

HandleLoaded attaches HandleExtenderShown and HandleExtenderHidden to the ii1i1i1IIlll and I1iIil1Il1II events on whatever igy() returns. It never detaches them, and Loaded can fire more than once, for example when the dialog is re-shown. So each load stacks another pair of subscriptions. Dispose only disposes the editor and leaves the handlers attached, which probably keeps the dialog reachable from igy()'s source. The member names are unclear, but the event pattern is plain. I'll unsubscribe before subscribing in HandleLoaded, which is idempotent and avoids a "subscribed" flag. I'll also add the same two unsubscriptions to Dispose. Removing a handler that isn't attached is a no-op, so ordering is harmless.

One edge case: Dispose still throws when no editor was set. I'm placing the detach before the editor call so the handlers come off even then. I should also check whether igy() can return null or a different object at Dispose time. A test should load the dialog twice, raise each event once, and assert each handler runs once. It should then dispose the dialog and assert neither handler runs afterwards.